The classifiedAs() accessors on the DOMAINMODEL C# wrappers, including AnalysisAssignment, return their set without checking for a pending native exception. A native failure goes unnoticed until some later unrelated checked call fails. They should throw right away, like the other accessors do.

Right now Domainmodel_AnalysisAssignment.classifiedAs() calls DOMAINMODEL_GlobalsPINVOKE.Domainmodel_AnalysisAssignment_classifiedAs(swigCPtr), wraps the result in a non-owning OdDAI_SetOfOdDAIObjectId, and returns it. It never looks at SWIGPendingException. Its own comment says the error instead surfaces at the next checked call on this thread, so the caller gets a stray exception from the wrong place. The same gap exists across many entity wrappers: RequirementRelationship, ProcessPlanRelationship, Envelope, PropertyDefinition, PartView and others. They all need the same fix, and probably more files outside the ones I've looked at.

The fix is the standard SWIG pattern used elsewhere. Assign to ret, check SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return. Ownership stays false. Then I drop the comments that describe the missing check. A test should make the native classifiedAs fail and assert that the exception comes out of classifiedAs itself, and that a following unrelated call does not throw.